The colour pop-up in the custom controls is hard to read. The handler that closes it when it loses activation is named as if it handled the Leave event, yet it is wired to Deactivate. The custom-colour handler calls its ColorDialog a single letter. The known-colour loop uses a temporary that only feeds one assignment. The pop-up's behaviour is fine, and none of it should change. What is wanted is names and structure that say what the code actually does, so the next person can follow the pop-up's focus handling without tracing the event wiring.

The form subscribes `frmColor_Leave` to `this.Deactivate`, and the custom-colour handler unhooks and rehooks the same method around the modal dialog. Nothing in the visible code attaches it to `Leave` at all. The name suggests control focus leaving, which is a different event with different timing. Someone could reasonably "fix" the wiring to match the name and break the close-on-click-away behaviour. Renaming it to `frmColor_Deactivate` makes the name match the event. The rename has to land in three places in this file: the designer subscription, the method itself, and the `-=`/`+=` pair in the custom-colour handler. If any one is missed, the build fails.

In that same handler, `a` becomes `colorDialog`. The logic stays as it is. The dialog opens with `selectColor`, and an OK result whose colour name differs from `Color.Transparent.Name` stores the colour and closes the form. A Transparent-named colour or a cancel leaves the pop-up open, and the Deactivate subscription is restored afterwards in every case. I'm not adding disposal or a `using` around the dialog here, so as not to mix behaviour changes into a rename.

In the load loop, `colorVal` exists only to hold `Color.FromName(itemColor.ToString())` for one assignment, so I inline it into `BackColor`. Related cleanup elsewhere follows the same pattern: inlined lock images, a stray double semicolon, and the `GetDesignToolFormName` to `GetDesignToolFromName` spelling fix with its call sites. No automated test exercises this form. A manual check should confirm that clicking away closes the pop-up and that the custom dialog does not close it while open. It should also confirm that OK with a colour closes it, and that cancel leaves it open.